In the department-wise budget apportioning screen, the "amount to be apportioned" field sometimes shows a tiny leftover such as 1.4210854715202E-14 instead of 0, even when the grid rows add up exactly to the amount being apportioned. Because the OK button is enabled only when that field reads exactly "0", users cannot confirm a correct, fully apportioned budget. The remaining amount should come out as a clean 0 whenever the apportioned total matches, so the OK button behaves as expected.

In three places, the row change handler and two other refresh paths, the code takes the grid total from fgDeptwiseBudget.GetTotal(2) into dAmtApport and writes it to txtAmtApportioned. It then subtracts that text, parsed back as a double, from txtAmtToApportion parsed as a double, and writes the difference to txtAmtToBeApportioned. btnOk.IsEnabled is then set by comparing that text to "0". Binary floating-point subtraction of values like 1000.3 minus a grid sum that should be 1000.3 can leave a tiny residue. Its ToString is then not "0" and the button stays disabled.

My fix is to do the subtraction in decimal. I convert the parsed amount to apportion and dAmtApport each to decimal, subtract, and convert the result back to double for display. Converting a double to decimal rounds it to about 15 significant digits, so a sum carrying a tiny binary error becomes the clean decimal value, and an exact match gives 0. I also stop reparsing txtAmtApportioned and use dAmtApport directly. That avoids a needless string round trip.

Rounding to a fixed number of places would also work, but the right precision depends on the currency, and the decimal conversion avoids picking one. All three call sites need the same change. If only some are changed, the button would behave differently depending on which event ran last. A test should enter row amounts whose double sum is inexact but equals the target, and check that txtAmtToBeApportioned reads "0" and btnOk is enabled. It should also check that a real shortfall still shows a nonzero remainder and keeps the button disabled.